The check that a requested download path stays inside the site root is written out by hand in this CMS download page, and again in the blog and group download pages and the template and theme checks. Each copy differs a little. I want one shared containment check used everywhere so the rule is the same and easy to review.

Today the CMS download handler maps Request["filePath"] with Server.MapPath and takes the extension from the mapped path. It then requires the extension to be in checklh and requires Path.GetFullPath of the mapped path to start with the full path of Server.MapPath("/"), trimmed and with one separator appended. The same comparison is copied in several places with small changes. The group download page runs GetFullPath on filePath up front, and the template checks compare against a template folder instead of the root. I am putting the logic into a shared helper on LorvobexFunction that takes two site-relative paths, so every caller passes a site-relative path and the folder.

The helper appends a separator to the candidate path as well as to the folder. That means the folder itself counts as inside, and a sibling such as a root-named prefix with extra characters does not match. For this download the extension check still runs on the locally mapped serverPath, so that line stays. A test should show four cases. An allowed file under the root is served. A path that climbs above the root with parent segments is refused. A sibling directory whose name starts with the root's name is refused. A disallowed extension is still refused.